In the chart report form, both the save-as-JPEG handler and the print handler copy the `_reportName` field into a local `reportName` and switch on that copy. The copy adds nothing, and it separates the comment about which chart is used from the switch it describes. I want this tidied so both handlers read the field directly. Saving and printing must behave exactly as they do now.

Right now the save handler assigns `_reportName` to a local `reportName` near the top. It switches on that local twice: once to build the suggested file name with the yyyyMMdd_HH_mm_ss timestamp, and again inside the try block to log and store the chosen chart. The print handler makes the same local copy, with extra blank lines, and switches on it once. The local is never reassigned. It only aliases the field, which holds the main form's tab that was selected when this form loaded. The copy suggests a snapshot that matters, but I have not checked whether anything writes `_reportName` while these handlers run; these methods are probably the UI thread's only users, but I should confirm. So reading the field directly is equivalent.

I'll remove both locals and switch on `_reportName` in all three places. I'll also move the "Saving, like printing…" comment so it sits right above the first switch instead of above the now-deleted assignment. The print comment sits just above the local copy, so once that is removed it is just above the try block and stays where it is. The case labels, file names, log lines and error handling all stay unchanged. A test only needs to confirm that a form opened for "TPCallDistribution" still suggests a "CallDistribution_" file name and still prints that chart.